The comment above the node-selection check in the loop over allNodes misdescribes it. It says the first blocked node is kept, but the check actually keeps the nearest one. The comment should state the real rule so nobody "fixes" the code to match a wrong description.

The check compares each node's squared distance from aimPos and its isLineBlocked result against the current best. It takes a node if its blocked state matches bestLineBlocked and it is closer than smallestDistance, or if the best so far is blocked and this node is clear. So a clear node always displaces a blocked one. Among blocked nodes, a closer one keeps replacing a farther one until a clear node appears. After that, only closer clear nodes win. The current comment says "the first non-direct node is taken", which suggests a later blocked node can never replace it. That is wrong for the distance branch.

The behaviour looks intended, so I am rewording the comment and leaving the condition alone. This is probably a comment-only fix. I still need to check how bestLineBlocked and smallestDistance start, since the comment assumes the search begins in a blocked state. Nothing else has to change. A useful test would confirm that the nearest blocked node wins when no clear node exists, and that any clear node beats a closer blocked one.